When the Color hydrator gets a map spec, it hands each entry to a helper whose name, `asp`, says nothing about its job. I want it to use a clearly named per-entry component writer, like the other hydrators, with every channel still landing in the right field.

Today, when the spec is a map, the hydrator calls the root of reduce-kv with three arguments: a new `asp` built from the four FieldInfos in the order r, a, b, g, the boxed initial Color, and the spec. The behaviour is fine, but the helper's name hides its purpose. Other reducers are moving the same way, for example `nb` to ExtraValueSetter and `axc` to ValueFieldSetter4. So I'm switching this call to the named writer type.

The writer takes its FieldInfos in the order b, r, g, a, not r, a, b, g. A plain rename is not enough: I have to reorder the arguments to match its constructor. Otherwise a key like r would write into another channel's field. The comment above the call says the setters take r, a, b, g "the same order this constructor takes them", so it needs a look and probably an update. A test should hydrate a map with four distinct r, g, b, a values and check that each lands on its own component. It should also check that a partial map changes only the keys it names.